The walk controller can hold a ready pose and take either kick pose, but the higher-level behaviour code has no named discrete actions to trigger them: a neutral hold, immediate left and right turns, and discrete left and right turn actions. Callers need these as simple calls that take only a gain, so decision logic can pick a posture without knowing which pose method lies underneath.

Today WalkController exposes HoldReadyPose, SetLeftKickPose and SetRightKickPose, each taking a gain. The kick poses pass gain only to the arm joints and drive the leg joints at gain 1, and they mirror each other, with LJ2 and LJ6 negated between legs. The behaviour layer, which probably changes alongside this, wants to ask for actions by intent rather than by pose, so I am adding thin one-line wrappers and no new joint targets. DiscreteAction forwards to HoldReadyPose. ImmediateRightTurn and DiscreteActionLeftTurn both forward to SetLeftKickPose, and ImmediateLeftTurn and DiscreteActionRightTurn both forward to SetRightKickPose. Each wrapper sits next to the pose it calls.

I am choosing forwarding over copying joint targets into new methods so each pose keeps one source of truth. Tuning a kick pose then changes every action that uses it, and the gain handling stays as it is. The callers in the other files need a look to be sure they use these names and pass gains in the range the pose methods expect. A test should check that each wrapper gives the same joint targets as the pose it forwards to, including arm joints following the gain and leg joints moving at gain 1.